Several method names in the game page and helper code are misspelled. The time-formatting method is spelled "Caculate" and the auto-move method "Avaible". These typos make the code harder to search, read and maintain. They should be corrected everywhere the names are declared or called, with no change in behaviour.

The page class is partial and calls CaculateTime when it restores the step, score and clock display and when it resets a new game. Both calls pass clockTime. It also calls AutoMoveToAvaiblePlace when a card is dragged within its own column rather than clicked. The time formatter on GameHelper carries the same misspelling, so the typo spreads to every panel that shows a time: win panels, statistics and replay. This is purely a naming issue. I am renaming to CalculateTime and AutoMoveToAvailablePlace rather than adding correctly spelled wrappers, because wrappers would keep the bad names alive.

A rename compiles only if every declaration and call site moves together. That means the partial-class declarations, the GameHelper static method and all panel callers. I also need to check for name-based references that the compiler won't catch, such as Unity inspector event bindings or SendMessage strings. Those would probably only target public methods like CalculateTime. A build plus a quick play-through of the timer and click-to-move covers the test.